The orchestration execution-plan code is hard to read because of confusing names. The plan's transactionable flag is exposed as `MTransactionable` with a getter `IsMTransactionable()`, which leaks the field prefix into the public surface. Locals are also misleading: `group1` holds the whole regex match, not group 1, and `indEpe` and `valid_ep` are cryptic or break the usual casing. I want these renamed to plain, accurate names across the execution-unit and related orchestration code, with no change in behaviour, so the merge and plan-loading logic is easier to follow and review.

Right now `SpcfExecutionPlan` exposes its flag through a write-only property `MTransactionable` and a reader `IsMTransactionable()`. The `M` is the field-naming prefix from `mTransactionable`, and it has leaked into the member names. In this file, `GetTransactionable` clears the flag on the merged plan. It then walks `mIndividualExecutionPlans`, and if any individual plan reports transactionable it sets the merged flag to true and stops. The method that builds the individual plans from `mOrchList` copies each delegate's `IsTransactionable()` onto the plan. So the delegate already uses the clean name and only the plan carries the prefixed one. I want the plan to match: `Transactionable` for the setter and `IsTransactionable()` for the reader.

The local names in the entry-parsing code are wrong, not just ugly. Each block calls `m.Find()` and then `m.Group(0)`, which is the whole match, yet stores it in `group1`. Anyone reading that would expect capture group 1. Renaming it to `matched` says what it holds. Likewise, `indEpe` is the list of individual execution plans, so `individualPlans` reads better. `valid_ep`, the result of `ValidateExistingExecutionPlan`, becomes `valid`, which fits the C# casing used elsewhere.

I am deliberately renaming and not reshaping anything. One could fold the repeated string comparisons for phase and transaction into lookups, or merge the per-attribute parsing blocks, but that would change control flow and error handling around `SpcfIllegalStateException`. I want this pass to be trivially reviewable as behaviour-neutral. The write-only nature of the property stays as is; only its doc comment needs to point to the new reader name.

Because `IsMTransactionable` and `MTransactionable` are public and virtual, the rename ripples outward. The plan class itself changes, and so does the execution unit that sets `mTransactionable = executionPlan.IsTransactionable()` to decide whether post-execution runs from the post-commit callback. Any subclass that overrides either member would fail to compile after the rename unless it is updated too. That probably only shows up as a compile error for `override`, but I still need to search for overrides and other callers across the project. While I'm in the neighbourhood, I also clean up a few similar local names in related orchestration files. In the data container constructor, `mFactory` is a local that looks like a field. `isBaseEntity` is really a position counter compared against `startBaseIndex`, and `command_Operation` uses a non-standard underscore. These are local-only and carry no external impact.

Edge cases are mostly about not changing semantics by accident. The merged flag must still default to false and become true if any single plan is transactionable, with the early `break` preserved. The phase strings "PreValidation", "Validation", "Execution" and "PostExecution" must keep mapping to the same enum values. Transaction parsing must still map "None" and "False" to `None` and "True" to `Transaction`. The counter in the delegate-ordering loop must still start at 1 and increment at the end of each iteration, so the base-type reordering hits the same position.

For tests, the build itself catches missed references, but I'd still pin behaviour. One test merges plans where exactly one is transactionable and expects true, and another merges plans where none are and expects false. Another checks that a plan built from a transactionable delegate reports `IsTransactionable()` as true, and that the execution unit then defers post-execution accordingly. A parsing test should feed each phase and transaction string and assert the resulting enum values.